The macro and content-control handling code carries some clutter: redundant parentheses in a condition, a local variable that only aliases another, and a variable nulled just before it is reassigned. I'd like it tidied so it reads clearly, with document output staying exactly the same.

Three spots add noise without doing anything. In AddMacro the condition is wrapped in two extra sets of parentheses that change nothing, since the checks are all joined with &&. In the token loop, content is just another name for contentControlContent: it is not a copy, so writing the token into its first w:t descendant already changes contentControlContent. Finally, contentControl is set to null right before it gets contentControls.FirstOrDefault(), so the null assignment never has any effect.

I'll drop the extra parentheses, use contentControlContent directly for both the Descendants lookup and the AddBeforeSelf call, and delete the useless null assignment. Behaviour should stay identical, including how the same content node is reused for every token, because the reference was shared all along. A test that expands a multi-token content control and checks the output document would confirm this. Nothing else needs to change.